The shared test setup seeds a term, today's school hours and the school, but leaves globals like the current term unloaded. Tests then set them by hand, often to a hard-coded year. The setup should load these values the way sign-in and the dashboards do, so tests exercise the real loading path.

Today SchoolDb makes a fresh database, inserts today's business hours and a calendar row for Term 1 running from ten days back to thirty days ahead with the current year, then calls TestDb.School. Nothing reads those rows into Vals, so tests patch Vals.ThisTerm and Vals.ThisTermYear themselves. The exam test hard-codes 2026, which stops matching the seeded year once the calendar moves on. I want the setup to call Functions.Check_other_required_thing, the same loader sign-in uses. Since that loader probably fills Vals asynchronously, I'll pump the UI until Vals.ThisTerm reads "Term 1" and assert that it does, so later steps never race it.

The other tests then lose their manual assignments. The exam test expects DateTime.Today.Year in place of 2026. The fee-type test uses SchoolDb in place of a bare TestDb.Use and drops its hand-made logo bitmap, which the loader probably supplies now. The timetable-print test calls TestDb.School instead of setting the school name itself. A test should pin down that the term and year come from the calendar.